Several public and private names in the GM game manager are misspelled or inconsistently cased, among them GetEarendWhileYouWereAway, GetMoneny and Currentlevel. Callers and tests have to copy those typos. The names should be spelled correctly and cased consistently, and game behaviour should stay exactly as it is.

GM exposes GetEarendWhileYouWereAway, GetMoneny and a Currentlevel property. It also has a private m_earnedcount field and a count4Save timer, and Update calls UpdateBooter. Each of these is a spelling or casing slip. The slips leak into every caller: RecycleSquare, Square, ShareSDKManager, and the RuleTests and JobTests suites. I'm renaming them to GetEarnedWhileYouWereAway, GetMoney, CurrentLevel, m_earnedCount, UpdateBooster and m_saveStartTime. The last one says what the field actually holds. I'll also fix the doc comment that mentions GetMoneny. Keeping obsolete aliases isn't worth it here, because every caller lives in the project and a straight rename keeps the API clean.

This is purely a rename, so no logic changes. The 30-second periodic save, the earned-ring rotation and the away-money formula keep the same arithmetic. The PlayerPrefs keys are untouched, so saved data stays compatible. Because the members are public, every reference has to move together or the build breaks. It's probably worth searching once more for remaining references. The m_refEarendText field keeps its typo for now, since it is likely wired up in scenes. The existing tests already pin the behaviour, for example the away earnings of 3020, 100 and 600. They only need the new names.